The product-category class builds its SQL by pasting values straight into the command text. It reads, creates and renames categories, and works out the next category code. Names and codes are run through a helper that doubles single quotes; ids and lengths are turned into text. This differs from the rest of the data layer, which is moving to passing values separately from the SQL. Category names and codes should reach the database as bound values in every statement. Codes must still be worked out the same way, and moving a category must still rewrite the codes of its sub-categories.

Right now this class builds every query by joining strings. setValue adds the integer Flid to a select on CallalorCpdafl. NextFlbm looks for the highest existing code under a parent. It compares the column's length (through HdhSqlAcsFun.HdhGetStringLong) to parent.Length + 3. When the parent is not empty, it also compares the leading part of the code (through HdhGetSomeString) to the parent, which is quoted by SqlStr. updateValue fills a List<string> with up to two updates. When the parent code changes, the first one rewrites the codes of the descendants using Replace('aldara' + CallalorFlbm, 'aldara' + oldCode, newCode). The second sets the code and the name on the row itself. insertValue quotes both the code and the name.

The problem is that user-typed text, such as the category name, becomes part of the SQL text. The only guard is SqlStr doubling the apostrophe. That works only as long as each supported database reads quoted strings in exactly that way. It also leaves this class out of step with the sibling classes, which are dropping their own SqlText/SqlStr helpers in favour of positional @p0, @p1… placeholders with values passed next to the statement. I want this class to follow the same pattern so that no handwritten escaping is left in it.

The plan is to keep in the text only what has to be part of the statement. That means the table prefix from AllVar.SjkQz(), the length and substring function names from HdhSqlAcsFun, the "||" or "+" join chosen by Gh.AldaRaDataType, and the fixed 'aldara' literal on the left side of Replace. Everything else becomes a placeholder: ids, lengths, codes and names. The right side of Replace becomes a single bound value, "aldara" + h.CallalorFlbm, so the matching logic stays the same. Keeping SqlStr and only tidying it would not match the sibling classes, so it goes.

There are a few details to get right. In NextFlbm the number of placeholders depends on whether the parent is empty. For a root parent I pass a single value, 3, which equals parent.Length + 3 in that case. Otherwise I pass the length, the prefix length and the parent, in that order. In the descendant rewrite, the substring length becomes a bound value inside a function call. I still need to check that every supported provider accepts a parameter in that spot. The indices must line up exactly with the order of the arrays, and the CallalorFlid<> filter must stay, so that the row being edited is handled only by the second statement.

Since updateValue now gathers statements together with their values, the list becomes List<KeyValuePair<string, object[]>>. I have to confirm that AldaRaData.ExecuteMoreCmd accepts that shape. The same goes for the overloads of GetDataTable, GetFieldValue and ExecuteCmd that take values, and for any other callers of the old list-of-strings form. The NextFlbm logic is copied into at least one sibling class, and that copy already passes its length, prefix length and parent as bound values in the same way.

Tests should check the following. A category name containing an apostrophe saves and reads back unchanged. NextFlbm gives parent + "100" when no child exists and the next number after the last child when one does, both at the root and under a parent. Moving a category to a new parent gives it a code under that parent and rewrites the prefix of each descendant. insertValue and updateValue still return the affected-row count, never below zero.